The gameplay script is written in a heavy, unusual style. Every `SetActive` call passes its boolean as a named argument (`value: true`, `value: false`), and the timescale used to pause the game for instruction panels is written in exponent notation. None of this changes behaviour, but it makes the file hard to scan and out of step with ordinary Unity C#. I want it read like normal hand-written Unity code, with plain positional arguments and a readable literal. Behaviour must stay exactly as it is, because this script drives level setup and the instruction flow.

Right now `GameplayScript` switches objects on and off in several places: the saved car in `Awake`, the instruction panels in `ShowInstructions` and `OnNextInstruction`, `RotationHand` in `HandShow`, and `cityEnv` and the current level object further down. Each call spells out the parameter name, as in `SetActive(value: true)`. `ShowInstructions` also sets `Time.timeScale` to `1E-05f` while a panel is visible. Both forms are legal C#, but they add noise where nobody would expect it. The named argument tells the reader nothing, since `SetActive` takes only one boolean.

I plan to write these as positional arguments and to write the timescale as `0.00001f`. This is the same float value, just easier to read next to the comment that explains the near-zero pause. I am not going to loop over the four panels in the `data == 4` branch or change the repeated `PlayerPrefs.GetInt("Car")` lookups. That would go past pure cleanup and make it harder to confirm nothing changed. The existing comments about the valid "Car" index and the timescale restore stay as they are.

`CarHandlerScript` uses the same idiom, so it gets the same treatment. Its `SetActive` and `SetCanControl` calls and its `CompleteAndFailed(isCompleted: ...)` calls become positional. `CollisionCounter.ToString() + " / 3"` becomes plain string concatenation, which gives the same text. The one thing to check is that the `true`/`false` passed to `CompleteAndFailed` is unchanged on each path: true on parking completion, false on both failure paths. No new behaviour needs testing. A quick play-through should show instructions pausing and resuming, the crash counter reading "n / 3", and failure on the third collision.